Short, cryptic names make the depth charge code and its tests hard to read. The field `r` and the local `ran` in the random error routine, and `r` and `f` in the tests, should say what they hold. Behaviour must stay exactly the same.

In the depth charge class, `ran()` builds a `System.Random`, draws a value from 0 up to `errorRange`, stores it in a private int field called `r`, and returns it. `Bomb` later compares the absolute height against the absolute auto-destroy depth minus `r`. The local variable in `ran()` is also called `ran`, the same name as the method, which adds to the confusion. I am renaming the field to `randomError` and the local to `random`. I am keeping the public method name `ran` because the tests call it, and a rename there would be a wider API change. This is purely cosmetic.

The only other use of the field is the condition in `Bomb`, so that line has to change with it. The tests have the same kind of short names: `r` in the bomb test becomes `error`, and `f` in the buoyancy test becomes `force`. Existing assertions should pass unchanged, since no logic moves.